This file should follow the message-box outlook names and channel name that other call sites now use. When an item in the project fails to load, the dialog should look like a warning. It currently has no outlook, so the failure is easy to overlook. The file should also stop importing an HTML extensions namespace it does not use.

In the connect path the code calls `tc.InitTimeout(1500)` so it does not wait long for responses. It then sends "?VERSION" through `Execute` using `Channel_t.NOT_IN_CHANNEL`. Other call sites are moving `MPMessageBox.Outlook` to names that describe meaning: Question, Warning, Information and Error replace Modern, Restored and Critical. This file still uses the older names. The project-item failure dialog sets `Outlook.None`, with `Detail` cleared and the main window as parent, so a real failure shows up with no visual cue. I'm using `Outlook.Warning` rather than `Error` because a single item failing is probably not fatal to opening the project. The unused `HTMLExtensions` import can go.

For the version query I'm switching to `Channel_t.channelMinus1`. That name is unclear, so I still need to confirm it has the same meaning and value as the old not-in-channel constant. If it does not, ?VERSION would go to the wrong channel. Any other references to the old constant and the old outlook names elsewhere still need a look. A test should check three things: the failure dialog uses the Warning outlook, ?VERSION is still sent outside a channel during connect, and the project builds without the removed import.